In the Segnalazioni list, the insert date and last operation chips show times in 12-hour form without any AM/PM marker. A report made at 15:30 shows "03:30", so morning and afternoon look the same. Users read these timestamps to follow when reports were created and last handled. The chips should show an unambiguous 24-hour time, such as "15:30".

Two bindings in the cell template format their DateTime values with "{0:dd/MM/yyyy hh:mm}": insertDateButton bound to ObjClassInstance.InsertDate, and lastOperationButton bound to ObjClassInstance.LastOperation. In .NET custom format strings, "hh" is the 12-hour clock (01–12), and with no "tt" specifier the AM/PM information is simply dropped. That means 03:30 and 15:30 print the same. The fix is to switch to "HH", the 00–23 hour. I could add "tt" instead, but a 24-hour clock matches the dd/MM/yyyy date order and how the app's users expect times written. It also keeps the text short enough for the 10-point chip, and I'm not sure the chip has room for a suffix.

Both bindings need the same change so the two chips stay consistent. Other date formats elsewhere in the project probably deserve a quick search for the same "hh" slip. A test or manual check should use a timestamp after noon, for example 15:05, and expect "15:05". It should also confirm midnight prints as "00:xx", not "12:xx".